The parameter of ReceiveMPWechatMsg is called `pran`, an unclear name. It also shows up in the XML doc comment and in IntelliSense for callers. It should get a clearer, consistent name so the client reads well. Behaviour must stay exactly the same.

ReceiveMPWechatMsg takes a PostModelDto called `pran` and passes it straight to HttpClient.PostForObject<EntityDto<object>> along with Method("ReceiveMPWechatMsg"). The name `pran` is unclear. The `<param name="pran">` doc tag repeats it, so any rename has to update the tag as well, or the compiler warns about a param tag with no matching parameter. I'm going with `pars`, short for parameters, and I'll rename the parameter, its use in the call and the doc tag together. I'm not changing the type, the return type, the method string or the HTTP call.

One edge case: a C# rename breaks any caller that uses the named argument `pran:`. I should search the solution for that. Positional callers are unaffected. Other client methods in this file or project probably take parameters of their own, and it's worth checking whether `pars` matches their naming. No test needs to change, because the behaviour stays the same. A build with no new doc-comment warnings is enough confirmation.